The newbie scene cannot be played through in the test world today. Entering it builds only the plain game scene, so the opening cutscene and the later tutorial steps have nothing to load or find: no cutscene assets, no skip window, no move-target marker, no joystick camera beside the UI camera, and none of the tagged or indexed scene objects the tutorial shows and hides. The newbie scene should offer all of these, so that a test can watch the opening cutscene run in order, see its end reach the server, and then step through the tutorial.

Right now Boot builds the UI root with the "UIMainCarema" camera, registers prefabs for the UI, models and items, and registers "NewGuide", "XiTang" and "ZhuCheng" to the same GameScene builder. GameScene only creates a camera tagged "MainCamera" and a SceneLogic. So when a player enters the newbie scene through the server, NewbieLogic starts in a world that lacks what it asks for. DramaAnimManager would try to load a "Cutscene/CutsceneN" prefab, the skip window under "Prefab/UI/StoryUI" and the "Public/tongyong_renwutishi01" marker effect would come back empty, and tutorial steps that look things up by tag or index would find nothing.

The cause is simply that Boot never gives the newbie scene its own content. I'll split "NewGuide" off into a NewGuideScene builder. It first calls GameScene, so it keeps the main camera and SceneLogic, and then adds what the tutorial looks up: an object tagged "ShiJian", a camera tagged "Xinshoucun_ShiJian_Camera", and a SceneObjHolder whose AllSceneObj holds six children. Six slots probably covers the highest index the steps touch, but I still need to check that against the tutorial tables. It is better to keep XiTang and ZhuCheng on plain GameScene than to put these objects into every scene, because the tag lookups should only succeed where the real scene has them.

For the cutscenes I'll register one prefab for each id the code can play through CutScenePath: 7, 13, 15, 30, 31, 35, 36, 37, 38, 39, 50, 61, 75. Each is a Cinema Director Cutscene lasting 2 seconds with CutsceneInit on it. A "Main Camera Track Group" holds an ActorTrackGroup and a "Shot Track/Shot" SetPositionEvent firing at 1 second. A "Director Group" holds a DirectorGroup and a "Fade Track/Fade In" ColorTransition lasting 0.5 seconds. Building from the project's real item types, rather than an empty object, means the real playback path runs: the timeline advances, the fade ends, the camera moves, and the end callback fires. Only the art is left out.

The timing is the edge case to get right. The fade runs from the start to 0.5 seconds, the shot fires at 1 second, and the cutscene ends at 2 seconds. That gives an unambiguous order of fade in, fade done, camera shot, then the end report. If the shot fired inside the fade, the order a test observes would depend on frame timing. The shot track is named to match the path the test reads under "cutScnInit", and those names have to match exactly, since the test does a Find on them. I'm also adding a "Camera-JoyStick" child with Camera and UICamera under the UI root. Some UI code probably finds it by name during the newbie flow, and that needs a look to confirm. StoryUI and the marker effect can be empty prefabs, since their behaviour lives elsewhere: the skip window's logic is the Lua CutSceneSkipLogic.

Other pieces change alongside this. The server-side handling of CG_CUTSCENESKIPORFINISH and the CutScenesSeen count the test reads live outside Boot, and the scene change to id 14 must land on "NewGuide" for NewbieLogic to appear.

A test should enter the newbie scene and record the cutscene's visible states each frame. It should assert the exact sequence of fade in, fade done, camera shot and reported. It should then run on a while longer and check that the count rose by exactly one, that isPlayingCutscene is false, and that NewbieLogic.instance is the scene's NewbieLogic. A second test should walk the main LogicGroup to a later step index, which exercises the tags and holder slots. Teardown should return to the town so other tests in the world collection are unaffected.